Opening the serial port before a successful check, or after a failed one, should end in the method's normal error handling and return an error code. Today an exception escapes to the caller instead. This matters because callers rely on open's return value, and an unexpected exception can take down a flashing run.

When open gets past its early return of 0, it builds a new SerialPort from lSerialPortName and sets baud rate 9600, parity, stop bits, data bits, handshake, RTS and DTR. All of this happens before the try block, and only Open() and what follows sit inside it. The comment there says an empty name makes Open throw into the general catch. But when check was not run or failed, the name is empty, and I expect the SerialPort constructor to reject it when it assigns the port name. That exception is thrown outside the try, so it skips the catch and reaches the caller.

I plan to move the construction and all the property settings inside the existing try, rather than adding a separate guard for an empty name. That way every failure, from the constructor or from Open, goes through the one handler that already turns exceptions into a result. Setting properties on a port that is not yet open should not throw, so wrapping them changes nothing when things go well. I also need to correct the comment to say that the constructor or Open can throw. A test should call open without a successful check and assert that it returns the error path's code instead of throwing.